The comment above the CC1 checks says a CC1 failure replaces both the CC2 result and its description. That misleads anyone reading the script about what the final report holds. The comment should match what a CC1 failure actually does to the description.

After the 2000 ms wait, the script loads fresh messages from `ObjApiHelper.Controller_Port` into `uutPacket`, so the saved CSV holds only the CC1 pass. It then repeats the CC2 checks for CC1, starting with the `ControllerCC1ActiveSuccess` assertion on `Discover_ID`. The comment says a CC1 failure "replaces the CC2 result and description". From the failure branches that follow, the result is probably overwritten, but the description is probably appended to rather than reset. I still need to confirm how those assignments build the description.

I am correcting the wording rather than the behavior. Keeping the CC2 failure text next to the CC1 text tells the reader which orientation failed, and the rule that "a CC1 pass is recorded only if CC2 passed" stays as written. The edge case is CC2 failing and then CC1 failing: the description should carry both. Similar scripts probably carry the same comment and need a look. Since runtime behavior does not change, a test would only pin that a double failure keeps both descriptions.